The star-expedition team-creation screen does not build against the shared filter choices in Common. It asks for star and race values under names that Common does not define, and it imports UISystem as if it were a namespace. The star and race pickers should offer the same choices, under the same names, as the other card screens and label widgets, so the screen compiles again. Each pick should also keep matching the card's Star or Race code, so filtering keeps working.

Right now StarExpeditionCreaTeam fills its star SelectGroup picker from Common.UIStar using OneStar through FiveStar. It fills the race picker from Common.UICardRace using Kindom, Senlin, Manghuang and Mozu. Common now defines UIStar as All and Star_1 to Star_5, and UICardRace as All, KingDom, ShenLin, MangHuan, Hell and MoZu. None of the old names resolve. The same mismatch runs through the project: StarExpeditionCardsRunes, UIStarTxt and UIRacePropertyTxt each used their own spelling (AllStar, Star1, Race_2, KingdomRace, ForestRace and so on). I could add aliases to the enums to satisfy every caller. That would leave several names for one value, and the drift would continue. So I treat Common's names as canonical and move every caller onto them. The top of this file also has `using UISystem;`, but the code calls UISystem.Instance, so UISystem is a type, not a namespace. That directive becomes `using static UISystem;`, probably because something in the file relies on its members without qualification.

The display keys stay as they are ("startLv_1", "kindom", "senlin", "hell", "manghuan", "mozu"), and so does their order. Only the value behind each key changes. Per Common's comments, a star value must equal the card's Star and a race value must equal its Race code. Hell is listed before manghuan but now carries 4 against MangHuan's 3, which is fine as long as each key maps to the right code. setSelectElement still receives m_eCardUIStar and m_eUICardRace cast to int, so stored selections need to use the same enum.

The other screens and the label widgets need the same renames. Files not listed here may still reference old names and need a look. A test should check that each picker key yields the intended enum value, that All is 0, and that UIStarTxt and UIRacePropertyTxt return the same key for a value that the picker offered.